With the 3M grouper option on, the Data Mapping Quick Check counts unmapped required QI variables using a different "required" flag than the list it shows and the one Next and the load go by. The count can then disagree with the list. It should count the same required variables in both grouper modes.

The Quick Check counts required target columns that no staged column maps to. It does this with a COUNT over dataset_columns where no stage_columns row has a matching target_column. When @global.CurrentMapping.Use3MGrouper is set, the filter is aprdrg_required = 'Y'. Otherwise it is is_required = 'Y'. The list of unmapped required columns below the count, and so Next and the data load, go by is_required. No comment in the code says so, so I still want to confirm that against the list query. So with the grouper on, the summary number comes from a different set of columns than the ones the user is shown and held to. The simplest consistent fix is to drop the branch and always filter on is_required. Switching the list and the load over to aprdrg_required would widen the change and alter what actually gets enforced.

Whether aprdrg_required is still read anywhere else is worth a look. The grouper test should capture the WCheckColumnsReport output and assert that "Unmapped Required QI Variables:" reads 0 when a full load succeeds with Use3MGrouper true.